The boss event popup scripts still lean on the shared SELSARIA.Common helper and on several Code.BC and platform namespaces that they do not actually need. This ties the popups to modules they have no real use for, and it probably blocks moving them or building them on their own. The popups should look up, wire and trigger their tab buttons, and write their log lines, using only Unity's own API. Tab-switch behaviour, the default tab and log text should stay as they are. Switching tabs should still close any open "Get_item_popup" through the component that popup really carries.

In this popup, Init gets the Rank and Guide tab buttons through Common.CreateBtn and attaches their handlers with Common.InitButton. It then opens the Rank tab with Common.ClickButton, and Show logs through Common.Log. Both handlers clear the friend controller's cached RankADData, RankDataTime and RankLineCurent. OnClick_Header_Btn looks for a child named "Get_item_popup" and closes it through GetComponent<IconItemInfo>. Beyond Common, the file imports Code.BC.* controllers, the event bus namespace, UnityEngine.PlayerLoop, Rendering and UIElements, and none of these seem to be used. The sibling BossTg, BossTgAdr and BossTgAdrXh popups have the same setup, so I am changing all of them the same way.

I will use transform.Find(...).GetComponent<Button>(), onClick.AddListener, onClick.Invoke and Debug.Log, and drop the unused usings along with the Common alias. I considered writing a local helper that copies Common, but that would only move the coupling somewhere else. There are a few points I still have to check. transform.Find matches only a relative path under this transform, so if CreateBtn searched more widely, a deeper tab button would now come back null. AddListener does not clear old listeners, so if InitButton did and Init can run more than once, clicks would fire twice. Invoke also runs listeners even when the button is not interactable.

For the popup, I think "Get_item_popup" carries PopupShowInfoItem, not IconItemInfo. If so, the current lookup probably gets null, and Close would throw on a tab switch. I need to check that PopupShowInfoItem exposes Close. A test should open the popup and confirm that the Rank tab is selected and highlighted. It should check that each tab click clears the three caches exactly once, and that switching tabs while the item popup is open closes it without throwing.